Importing a configuration package leaves the ZIP file open once the import ends, whether it succeeds or fails. That keeps a handle on the file, so it may not be deletable or re-importable afterwards. The archive should always be released when the import finishes.

In PaqueteConfiguracion.Importar, a ZipFile is created from File.OpenRead(Archivo) inside the try block, and its entries are walked there. Nothing ever closes it. The catch only records the error in ErrorCreacion and logs it, so the underlying FileStream stays open until garbage collection. Because the variable is local to the try, a cleanup block can't even reach it today.

I'll declare zip before the try, initialised to null, and assign it inside. Then a finally block closes it if it isn't null. I'm choosing this over wrapping the code in a using block because it keeps the existing try/catch and error reporting untouched. The null check covers a failure in File.OpenRead or in the ZipFile constructor before anything is assigned. A stream opened but rejected by the constructor is closed by the constructor itself, so that case does not leak. A test should import both a valid and a corrupt archive, then check that the file can be deleted immediately afterwards.